Choosing the unlock-full-game option with a signed-in LIVE profile that may purchase content plays an extra "click" sound as the marketplace opens. The marketplace should open without that cue so the selection sounds like every other menu choice.

In this branch, when the primary pad's gamer can purchase content, the code resets Menu_Selection to 0. It then plays the "click" cue through MySoundBank right before Guide.ShowMarketplace. Probably the menu's general confirm handling already plays a click for this choice, so the player hears it twice. It is also possible the cue simply clashes with the guide overlay as it comes up. I still need to check the surrounding input handling to confirm which it is.

The fix is to drop that single PlayCue call and leave the rest of the branch as it is: resetting Menu_Selection, opening the marketplace, and the Error_Call fallback for profiles that are not signed in or not on LIVE. Giving the marketplace path its own quieter cue would just add another sound to keep in sync. A manual check should confirm that opening the marketplace plays at most one click.